The ExpanderToggleState values are named after the buttons they show (ShowRestorePanelButton, ShowExpandPanelButton, Default). That does not tell a reader what state the panel starts in. They should instead describe that state: maximised, collapsed or expanded. Then a markets panel's initial setting reads plainly wherever it is used.

The switch on toggle.InitialToggleState maps each enum member to three flags. ShowRestorePanelButton sets ExpandPanel true, hides the expand button and shows restore. ShowExpandPanelButton collapses the panel and shows expand. Default expands the panel but still offers the expand button, not restore. The names describe button visibility instead of the panel's condition, and "Default" says nothing at all. I'm renaming the members to Maximised, Collapsed and Expanded, one for one. Each case keeps its flag assignments and comments exactly as they are, so behaviour does not change.

The enum declaration itself has to change too, and so does every place that sets InitialToggleState, probably XAML in the markets views. A compile or XAML parse error will catch any name I miss. I'm keeping three states rather than collapsing to booleans, because Expanded and Maximised differ only in which button shows. A test should check that each value still yields its exact ExpandPanel/ShowExpandPanelButton/ShowRestorePanelButton triple.